The remoting proxy for source info (Rsrc_info) reads and writes its underlying object on whatever thread the caller happens to be on. That covers its Next, Start, File, Offset and Linenumber properties. A caller on a background thread can therefore touch the implementation object off its owning thread. Sibling proxies have the same gap. Property reads and writes on these proxies should run on the thread that owns the implementation, whichever thread makes the call. Callers should see the same values and the same exceptions as today, so that cross-thread use stops being unreliable.

Right now every accessor on Rsrc_info goes straight to Impl. The Next, Start and File getters build a fresh proxy (Rsrc_info, RChar, RValue) around the Impl value, with no null check. Their setters cast the incoming value to the matching proxy type and unwrap Implementation. Offset and Linenumber simply copy a UInt32. None of this checks which thread is running. The class is a Proxy, and the Proxy side offers InvokeRequired and Invoke, but these properties never use them. The summary comment on Next even says it is accessed on the calling thread without marshalling. That comment still needs a look once the behaviour changes.

I want each accessor to marshal itself. The first statement of each getter checks InvokeRequired. If it is set, the getter calls Invoke with a Func that reads the same property again and casts the boxed result back to the property type. Each setter does the same with an Action that assigns the value and then returns. On the owning thread InvokeRequired should be false, so the recursive call falls through to the existing body. I could instead marshal only the Impl access, or lock on __Sync. Re-entering the whole property is better, because the wrapping into new proxies and the proxy casts also run on the owning thread, and the existing bodies stay exactly as they are. A shared helper would hide the pattern. A one-line guard at the top of each accessor keeps every property self-contained and easy to check.

There are edge cases to respect. The Next getter still wraps even a null Impl.Next. The setters still throw on a non-proxy value or null, but now that exception is raised on the owning thread. I need to confirm that Invoke hands it back to the caller rather than swallowing it. The UInt32 results come back boxed through Invoke, so the unboxing cast has to match the exact type. The recursion relies on InvokeRequired being false on the owning thread; if it were not, the call would loop. Invoke also blocks, so a caller that holds something the owning thread is waiting on could deadlock. That is worth keeping in mind, though it is not new to this class.

The same guard belongs on the other proxies in this batch. That includes the RChar buffer and cursor properties, the struct proxy with Visited, DistanceToStop, Start, End, Sname, File and the position fields, and the Code, Pos and Line proxy. The expression-bodied members there need a ternary or a block form.

A test should touch each property from a background thread and assert that Impl is accessed on the owning thread. It should check that values round-trip for both wrapped and plain types. It should show that an invalid setter argument still throws to the caller. It should also confirm that calls made on the owning thread never go through Invoke.